The test helper that answers modal dialogs fails when the same file dialog opens a second time, as in the export tests that click the export button twice. On a timeout it also says nothing about which window is stuck. Each reappearance of such a dialog should get its own answer, and the timeout message should name the open windows so hangs are easier to diagnose.

Repondre picks the last modal, visible form in Application.OpenForms and skips it if it is already in traitees. A file dialog probably reuses the same Form instance from one showing to the next. Once it has been answered, it stays in traitees, so its second showing is ignored. The action thread then hangs until fil.Join gives up after 120000 ms. The TimeoutException only lists Messages, which does not show which window is blocking.

I will drop from traitees any form that is no longer Visible before looking for the current modal. A reused dialog that was closed and reopened then counts as new, while a dialog that is still showing stays marked, so it is not answered twice. Clearing the set on every call would risk answering the same showing repeatedly. For the timeout, I capture the type name and Text of every open form before Abort and put them in the message. A test should pin down that two successive saves through the same dialog both get their queued answers.